The configuration reader has a single test, and it checks only that a plain value comes back. The behaviours the package actually relies on have no coverage: expanding $(VAR) environment variables, resolving a leading ".\" to the package folder, what happens when a key is missing, and what happens when a variable reference is left unclosed. The existing test also leaves a temp file behind and passes a POSIX path rather than the Windows-style path Visual Studio supplies. I want these behaviours pinned down by tests.

Today ReadsAValue creates a file with Path.GetTempFileName, writes a one-key appSettings document into it, and reads "a" back. Nothing deletes that file, and the path handed to ConfigurationReader is the raw temp path. Under Mono that is a forward-slash path, which is not what the package receives inside Visual Studio. I plan to use the shared TempFolder helper. It writes into a fresh folder, returns the file path in Windows form (relying on MONO_IOMAP to map it back), and removes the folder on Dispose. A small static Read(key, value) wraps it so most tests read their value with one call.

For the plain-value case I use a URL-like value, which probably checks that colons and slashes pass through unchanged. For expansion I set BREWMPTEST_SDK in the process environment. The prefix makes a clash with a real variable unlikely, and the test checks that the text after the variable is kept. The ".\" test only asserts that File.Exists holds for ".\BREWMPVsPkg.dll". That depends on the package folder resolving correctly from the assembly's location, so the assembly-resolve hook in the test setup has to load the DLL through a path Mono keeps as rooted. A leading "\" would be taken as relative to the current folder, and "/\" as a UNC path, so that hook needs adjusting as well.

The two failure tests record existing contracts. StandardCmdHandler catches NullReferenceException to detect that the config names no tool, so a missing key has to keep throwing exactly that type; this test exists so a change to it is a deliberate one. An unclosed "$(" should throw ArgumentOutOfRangeException whose ParamName is Resources.E_InvalidKey followed by the key, and I assert that exact text.